The M12 report lists a screw's axial resistance R_axd and its buckling resistance R_kid, but it does not say which value a screw actually contributes to R_190d. Users have to work out the governing value themselves. The report should show each screw's effective resistance, the lower of the two, so the check can be followed.

The output class for M12 fills the single values R_axd and R_kid from CurVar.Calcul, each formatted "0.00". Nothing exposes the value that counts per screw in R_190d, which is the minimum of the two. I am adding a new output variable, R_Srd, computed as Math.Min(R_axd, R_kid) with the same format. I do it in the output layer because it only derives from values that already exist, so the calculation code does not change. The report template probably also needs a field for it, and the template test checks every VAR against the output variables, so the two have to agree.

The test should cover a case where buckling governs. For DoTec/MZS plus 10x300, R_axd = min(25/1.25; 0.8/1.3 · 1.238 · 29 · 1.0) = 20 kN, and R_ki,d is 15.3 kN. So R_axd should read "20.00" and R_Srd "15.30". Running the M12 output a second time for that screw, after the existing 10x200 assertions, pins down that the minimum is taken and not simply R_axd.